GameConfig is a MonoBehaviour that sets its per-platform server URL defaults inside a hand-written public constructor. Unity creates and serializes MonoBehaviours itself, so constructor-based setup does not fit how the engine handles these components and is easy to misread. The defaults should be declared the idiomatic way, with the same URL values for Android, iOS, OSX, WindowsStore and Steam.

Right now GameConfig has an explicit parameterless constructor whose only job is to assign five instance strings: serverUrl, serverUrl_iOS, serverUrl_OSX, serverUrl_WindowsStore and serverUrl_Steam. The fields themselves are declared bare. For a MonoBehaviour this is awkward. Unity instantiates components itself and overwrites public fields from serialized data after construction. Unity also discourages putting logic in component constructors. Anyone reading the class has to look in two places to learn a field's default.

I'll delete the constructor and put each URL straight onto its field declaration as an initializer. The compiler runs initializers at construction time, just as it ran the old constructor body, so Unity sees the same default values. I don't want to move the assignments into Awake or Reset. Awake would overwrite whatever is serialized or set in the inspector, and Reset only fires in the editor. The URL strings have to stay identical, character for character. Existing scene or prefab values still override these defaults as before. Whatever reads these fields, probably the platform-selection code, is worth a look to confirm it doesn't rely on the constructor existing. A test should check that a freshly added component still carries each of the five URLs.